Every caller that looks up an enclosing group by its number (S21.G00.51, S21.G00.30, S40.G01.00, S80.G01.00 and so on) has to convert the result of FindAncetre to RubriqueGroupe itself. Some callers use "as", some use a hard cast, and one place does the same with rubrique.Parent. This is noise, and the mix of styles means that a mismatch gives null in one place and an exception in another. The ancestor lookup should hand back a group directly, so callers need no conversion and all behave the same way.

In this rule file, each use of rubrique.FindAncetre converts the result with "as RubriqueGroupe" before use. That happens in the OnValeurChanged handler, which memorises the value on the S21.G00.51 group. It also happens in the validation that reads the S21.G00.30 group, in _trouveEnumere51 when it walks the S21.G00.50 group's S21.G00.51 children, in the "002" checks that look for the enclosing S21.G00.51, and in the AttestationEmployeur branch that reads S20.G00.05.011 from the S20.G00.05 group. Every result is then null-checked, or in the case of groupeFiltre and grp51 passed on to _trouveEnumere51 and _remuneration001MontantPositif. Other rule files do the same thing, some with a hard cast such as (RubriqueGroupe) or (L.RubriqueGroupe), and one iterates over (rubrique.Parent as RubriqueGroupe) directly.

The cause is that FindAncetre is typed more loosely than what it actually finds. The numbers passed in are all group numbers, and an ancestor of an item is, as far as I can tell, always a group. So I plan to make FindAncetre return RubriqueGroupe and to type Parent the same way. I still need to confirm in the class hierarchy that nothing other than a group can ever be returned or assigned there. I prefer this to a generic FindAncetre<T> or a typed helper next to the old method. Every caller here wants a group, and keeping two ways to ask the same question would leave the inconsistent casts in place.

Behaviour has to stay the same. Today, "as" gives null both when there is no ancestor and when the ancestor is not a group. With a typed return, null only means "no ancestor". The existing null checks keep their meaning: the handlers skip memorising, the validations pass, and _trouveEnumere51 still returns its starting value of 0 when there is no S21.G00.50 group. In the files that used a hard cast, a wrong type would have thrown before. That can no longer arise, and their null checks are unchanged. In the Parent loop, a null parent still throws, as the comment there already says it does.

After the signature change, every caller across the project has to drop its cast. That includes the DSN rules, the older Cahier rules, and the file that uses the L. alias. I will rely on the compiler to list any caller I miss, and I will look for code that assigns FindAncetre's result to a non-group type or compares it against other kinds of rubrique.

Tests should pin down three things. FindAncetre must return the enclosing group for a nested item and null when no ancestor has the given number. OnValeurChanged must still memorise on the right group. The "002" rule must still warn when no "001" occurrence exists, and must still pass when the S21.G00.51 or S20.G00.05 ancestor is missing.